When a saved favourite's search keyword contains a comma, such as M{6,8}, reopening the favourites list splits it across the wrong columns. The keyword gets truncated and the mode, type and target cells come out wrong. Such keywords should survive a save-and-reload round trip intact.

Each favourites line is split on every comma. Then order, keyword, mode, type and target are taken from fixed positions 0 through 4. A line with four fields gets "パーツ名" as its target. Writing "2,M{6,8},部分,実施,パーツ名" yields six parts, so the keyword becomes "M{6" and everything after it shifts one place. Only the keyword is free text, so I count the surplus as the number of parts beyond five. I join that many extra parts back into the keyword with commas, and offset mode, type and target by the same amount. This keeps the file format unchanged. Quoting or escaping would break existing files.

The surplus is clamped at zero, so lines with five or fewer parts, including old four-field lines, parse exactly as before. A four-field line with a comma in its keyword stays ambiguous, and this change does not address it. The test should add a comma keyword, check the written file line, and after reopening confirm both grid rows cell by cell.